Md5Sum hashes strings as ASCII, so every non-ASCII character becomes '?' before hashing. Strings that differ only in such characters, such as accented or non-Latin text, get identical digests. Each distinct string should get its own digest, so hashes stay meaningful for international text.

Md5Sum in the Bundle namespace converts its input with System.Text.Encoding.ASCII.GetBytes before calling md5.ComputeHash. The existing comment already names the flaw: ASCII encoding replaces every non-ASCII character with '?'. Two different inputs can therefore produce the same hash. I'll encode with UTF-8 instead, which represents every character and is byte-for-byte identical to ASCII for pure ASCII input. Digests of plain ASCII strings stay unchanged, and only strings with non-ASCII characters get new values. I prefer UTF-8 over Unicode (UTF-16), which would change every existing digest and wouldn't match common md5sum tools. Once encoding is fixed, the stale comment goes, and the header should say UTF-8 instead of ASCII.

Any stored digests of non-ASCII strings will no longer match, so callers that compare against saved values probably need a look. The case difference between Md5Sum and Md5Buffer stays as documented. A test should check that two strings differing only in a non-ASCII character hash differently. A second check should confirm that an ASCII string's digest still equals Md5Buffer's result for the same bytes when case is ignored.